When the helper tool fails to start, or prints something other than "<action> <message>", the launcher window is left stuck. It may show a stale state with no way to retry, and leftover output can corrupt the next run. Any such failure, including an unrecognised action, should appear as a status-read failure with Refresh available, so the user can try again.

Right now the worker calls process.Start, BeginOutputReadLine and WaitForExit outside the try block. If the tool cannot be launched, that exception escapes on the worker thread and nothing updates the window. When the output has fewer than two space-separated tokens, the indexing throws inside the try and the dialog is shown. But output_buffer is cleared only after HandleResult, so the bad text stays and gets prepended to the next run's output. The window status is also never touched, so the user sees whatever was there before. HandleResult maps only "status", "start" and "stop", and silently ignores anything else. The process object is never disposed.

I'll move the start, read and wait into the try. I'll dispose the process and clear output_buffer as soon as the trimmed result is taken, so a parse failure can't leak into the next run. In the catch, after the dialog, I'll call SetStatus(5), the status-read-failure state, which probably enables Refresh; that needs a check. HandleResult gets a final else that calls SetStatus(5) too. I could filter unknown actions in the worker instead, but keeping the mapping in HandleResult keeps one place that decides state. Tests should cover a missing executable, single-token output, an unknown action, and a run after a malformed one to confirm the buffer starts empty.